Moving several selected additional layers down in the list gives the wrong result. Adjacent selected items get mixed up, and an item just above the selected last item swaps with it. Each selected block should shift down one place together, keep its order and stay selected.

The move-down handler walks lbxAdditionalLayers.SelectedItems from first to last. For each item whose index is below m_additionalLayers.Count - 1, it swaps that layer and its entry in m_addIDFieldsNames with the entry below, and records index + 1 for reselection. SelectedItems probably comes in list order. If so, a top-down walk swaps the upper of two adjacent selected items into the slot of the lower one before the lower one has moved, which scrambles the block. The end-of-list check only protects the very last item. A selected item directly above it still swaps down into it.

I'll walk the selection bottom-up so the lower items move first. I'll also keep a running limit that starts at m_additionalLayers.Count. Moving requires index + 1 < limit. When an item can't move, limit drops to its index, so a contiguous run of selected items ending at the bottom stays put and keeps its own indices. A gap in the selection still lets upper items move. Tests should check that selecting the last two items changes nothing and keeps both selected. They should also check that two adjacent middle items shift down together in their original order, along with their ID field names.